Several YS import tests compare result rows by joining each row's leading columns with "|". They leave out the trailing ExtensionID, which is checked separately. Each one repeats the same inline LINQ expression with a different column count, and that clutters the assertions. The shared test helper that already joins whole rows should also be able to join only the first N columns. Then every one of these assertions reads the same way, and the test files that only needed LINQ for this expression no longer need it.

The shared helper `Joined(DataTable)` joins every value in each row with "|" and returns an array. The material-pick tests for ICSMOApply and ICSMOReplenishment can't use it because their selects end with ExtensionID. That value differs per run, and the test looks it up afterwards in ICSExtension. So they write `apply.Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray.Take(16)))` inline. The purchase order, manufacture receive and other in/out tests do the same with 9 and 14 columns.

I'll give `Joined` an optional `columns` parameter defaulting to `int.MaxValue` and apply `Take(columns)` inside it. Existing callers that pass only a table keep joining every column, because `Take(int.MaxValue)` yields the whole ItemArray. I prefer this to adding a second helper with another name, since the query overload `Joined(db, sql)` sits next to it and one name with an optional count stays easiest to read. Here that means `Joined(apply, 16)` and `Joined(lines, 16)`.

`Joined` returns an array where the old inline expressions produced a lazy sequence. `Assert.Equal` with a string array still compares element by element, so the expected values stay the same. In the purchase order, manufacture receive and other in/out test files, `System.Linq` was only used for these expressions, so the using goes away there. I'll keep it in any file that still calls LINQ elsewhere, which still needs a check per file. The tests themselves pin the behaviour: unchanged expected strings must still match.